Opening a file that isn't part of the current step list, or waiting on a slow open, works badly today. A lone file has no neighbours to step through, even when its folder holds more clips. If the previous clip is held on screen longer than the hold time, nothing tells the user that an open is still under way. Player-level failures are worded by the view itself, and the webcam overlay isn't readied at the spot where the clip will resume. The wanted behaviour: step through a lone file's folder, show an "Opening" wait when the hold runs out, and give clear failure wording.

When `Show` meets a path that `_steps` doesn't know, it sets the order to just that path. It then runs `_editable(_order)` in the background, hoping to find a larger editable list. But `_order` at that moment is only the one file, so the search starts from a list of one and has nothing wider to look in. What the user expects is the file's own folder. So the background task should ask `FileOrder.InFolder(path)`. The existing continuation still guards on `_shown != ticket` and only replaces the order when more than this one file comes back, so that logic can stay as it is.

The hold timer is the second problem. While `_leavingClip` is held, `DispatcherTimer.RunOnce` retries `Land()` after `ClipHeldFor`, provided `_pendingOpen` still equals `opening0`. If the open is still unfinished at that point, retrying doesn't help: the old clip stays up and the user sees nothing happening. Landing already happens from the open's own completion, through `Landed`, which clears `_pendingOpen` for its ticket. So the timer shouldn't try to land. It should only notice that the open is still pending and the leaving clip is still held. In that case it calls `DropLeaving`, shows `ShowWaiting` with the localised "Opening", and hides the bar. I check `_leavingClip is not null` as well, because something else may already have let the leaving clip go before the timer fires, and then there is nothing to drop and no reason to cover the view with a wait.

The failure branch switches on `Clips.Trouble`, which now reports a `PlayerTrouble`. The inline ternary picks between "This clip cannot be opened." and "Sign not found". That only fits two cases and ties the wording to the old enum. Moving the choice into `NoPlayer(trouble)` keeps `Explain` lazy, since it still gets a delegate, and lets each trouble kind get its own sentence. The rest of the branch stays the same: a read-ahead `taken` opening still has its player let go through `LetGo`. I still need to check that `NoPlayer` covers every non-`None` value.

`OpenFile` runs off the UI thread. When the webcam is shown, its player's webcam should be readied from where the clip will stand, not from zero. I'll put that in a small helper, `LookForWebcam`, that reads `Player.WebcamPlaceAndLook(path)`. It calls `WebcamReady` only when a webcam was recorded and the overlay is shown. It reads `_resumeAt` with `Volatile.Read`, because the UI thread writes that field, and clamps it with `Math.Max(0, …)` so that a negative "no resume point" value starts at the beginning. While I'm in `OpenFile`, I'll hand `Opened` a copy of `events` (`[.. events]`) rather than the collection itself. That is probably safer if the source is later reused or changed while the result is still waiting to land.

For tests, the media tests already cover a clip opening, a missing clip failing with a reason, and `Clips.Trouble` reporting `PlayerTrouble.None`. Beyond those, a test should pin down two things. First, opening a file outside the step list ends up with the folder's clips in order once the background search returns. Second, a stale ticket leaves the order alone. If the view can be driven headlessly, it would also help to check that a hold outlasting `ClipHeldFor` shows the "Opening" wait and drops the leaving clip, while an open that lands first shows no wait at all.